When a shape sits inside an outline, it should be cut in the opposite direction. Today that never happens, because every path is treated as odd depth. Even when an even depth does come through, the close that follows the contour still runs the original way. Inner shapes should be cut reversed, and their close should continue in that same reversed direction.

Right now `PhoneToolRotateKnife.Apply` takes an `IReadOnlyList<PltPoint>`. For an even depth it builds a reversed copy with `points.Reverse().ToList()` and cuts from that copy. The caller then passes the original `points` list to `PhoneToolAngleClose.Apply`. That list is still in the old order, so the close heads the other way from the cut it finishes. Until now this was hidden because `ComputeNestDepths` ORs every depth with 1. Once depths become depth + 1, inner shapes get an even value and the mismatch shows.

I'll change the parameter to `List<PltPoint>` and reverse it in place when `isEvenDepth` is set. Both the cut and the close then read the same order. The other option is to hand the reversed copy back to the caller, but that spreads the direction logic into the export loop. The caller already passes `resetPaths[index].Points`, a `List`. I still need to check that nothing reads that list again after export and expects the old order. An empty list returns before any reversal happens.

A test should export an outline with one square inside it. It should pin the exact output string, showing the inner square cut reversed and its close continuing past the start in that same direction.